The header comment on angles in this tool justifies the geographic convention (0 = north, clockwise) only by how the extension turns its arrows. It does not say that the engine writes its direction grids that way. Readers need the doc to name the grids as the source of the convention, so that direction values are not misread.

Right now the header says angles are geographic, 0 = north and clockwise, and gives the reason in a parenthesis: that is how the extension turns its flow-direction arrows. A separate sentence then says a direction grid holds the direction the water flows to, and that dir = its value + angCorrection. The weak spot is the reasoning. The convention that matters for the flow formula is the one in which the engine writes the d#### grids. The arrow rendering only follows from that. Someone reading the current text could think the grids might be mathematical (east, counter-clockwise) and that only the display is geographic.

I'll merge the two sentences. The convention will be stated as the engine's way of writing direction grids (flow-to direction), with the extension's arrows following it, and dir = grid value + angCorrection kept as before. This is a comment-only edit, so nothing in the computation changes and no test is affected. Whether the claim about the engine is true still needs checking against its output or documentation.